The AI configuration dialog for the SPJYPCIe9516 task has three problems. Opening it immediately changes the shared task's mode and frame setting, and cancelling does not undo that, so a dialog opened and then dismissed still changes acquisition. When the trigger is set to disabled and the user presses OK, the old trigger settings stay in effect instead of going back to an immediate start. An edit to the pre-trigger sample count made after choosing the trigger mode is ignored. Cancel should leave the task as it was, disabling the trigger should mean an immediate start, and OK should apply the pre-trigger value shown in the dialog.

The dialog's setup sets cbMode.SelectedIndex to 2. That fires cbMode_SelectedIndexChanged, which writes straight into _task, a cast of _aITaskGlobalInfo.AITask. The existing comment says outright that opening the dialog changes the mode even if it is then cancelled. btn_cancel_Click only calls Close, so nothing is rolled back. In btn_Check_Click, the trigger block runs only when comboBox1_enabletrigger.SelectedIndex is 0. Any other choice leaves Trigger.Type at whatever it was before, which can be Analog from an earlier session. PreTriggerSamples is written only in the trigger-mode selection handler, and only when the pre-samples control is enabled. Changing numericUpDown_PreSamples afterwards never reaches the task.

For cancel, I could stop the setup from firing the handler, for example by detaching it or setting a guard flag. But the handler's side effects on mode and IsFrame are probably what the rest of the form relies on while it is open. The smaller fix is to record _task.AIRawTask.Mode and _aITaskGlobalInfo.IsFrame before the index is set, and restore both in btn_cancel_Click. I only know for sure that the handler touches the mode and the global info's IsFrame. I still need to check whether it writes anything else; if it does, those fields need saving too. Cancel can also leave other state behind: the trigger-mode handler writes PreTriggerSamples while the dialog is open, and cancel will not undo that. The snapshot has to be taken after _task is assigned and before the index change. _task can still be null if AITask is a different type, and that case is as fragile as it was before; this fix does not address it.

For the disabled trigger, I will add an else branch that sets Trigger.Type to AITriggerType.Immediately. That matches what "disabled" means to the user. I will leave the analog sub-settings untouched, since the type alone should decide behaviour.

For pre-trigger samples, I will write the value in btn_Check_Click when comboBox_triggermode.SelectedIndex is 1, inside the enabled-trigger branch. Index 1 is the mode where the selection handler enables the control, so I am assuming the index lines up with the delay or pre-trigger mode. I should confirm this against the order of the combo items. I will keep the handler's write so the on-the-fly behaviour stays the same, and update its comment to say OK applies the value.

Tests should cover three cases. Opening the dialog and cancelling leaves Mode and IsFrame unchanged. OK with the trigger disabled gives Trigger.Type Immediately, even if it was Analog before. Choosing trigger mode index 1, then changing the pre-samples value, then pressing OK stores the new value. For a mode other than 1, OK does not touch PreTriggerSamples.